When I pick a dynamic block, the attribute tag the tool remembers for that block isn't reused on its other instances. Instances with modified dynamic properties get anonymous names, so each looks like a new block. The remembered tag should follow the block definition, so every instance shares it.

Right now the code keys the remembered tag in `Regs` (under `Defs.Tags`) by `br.Name`, both when it looks the tag up and when it stores it after finding a non-constant attribute. For a dynamic block reference whose properties were changed, `Name` is probably an anonymous name like `*U…` rather than the definition's name. Each varied instance then gets its own registry entry, and the preference never carries over. I'll key both the `Regs.Get` and the `Regs.Set` call on `br.RealName()`, which should give the underlying definition name. Both calls must change together, or the lookup and the store drift apart.

I still need to check that `RealName()` returns plain `Name` for ordinary blocks, so static blocks behave as before. Entries already saved under anonymous names will simply stop matching, which is harmless. A test should pin down three things. It uses two instances of one dynamic block with different property values. It remembers the tag on the first. It shows the second resolves to the same attribute.